The "zap" scene's rope-and-rats layout uses a helper class named abw, with glow shapes called gba and gbb. These names say nothing about what they are, so anyone reading or editing the scene has to open the class to learn which glow is which. Give the class and its two glow shapes descriptive names. The drawing must stay exactly as it is.

Right now the "zap" case builds an abw and sets r1 and r2 on it. It passes gba to the first Flat call at alpha 0.35 and radius 0.3. Later it passes gbb to a second Flat call at alpha 0.45 and radius 0.35. The class doc says gba is the charge around both rats, as a min of two circles of radius 0.34. gbb is the glow along the two ropes, with the same endpoints as the bolts. I'm naming them for what they are. The class becomes RopeZapPlaces, since it holds the places of the rats and the weight. gba becomes RatCharge and gbb becomes RopeGlow. The fields r1, r2 and w are already short and documented, so they stay.

This is a pure rename. The method bodies, the Flat arguments and the draw order stay the same. The glows read w only when the art is painted, so it still works that w is set after the first glow is added. In this scene I need to update the constructor call and the two method-group arguments. Any other place that references abw, gba or gbb still needs a look before I rename. A useful check is that the zap scene renders identically before and after, with both glows in the same place.